The level-progress methods (starting, completing, failing, restarting the current level) silently do nothing when no current level is set. This hides setup mistakes: plays and results just go unrecorded. Calling them without a current level should fail visibly so the bug gets found.

Today InitLevel only increments currentLevel.played when currentLevel is non-null. CompleteCurrentLevel, FailCurrentLevel and CurrentLevelRestarted each return early on a null currentLevel. So a caller that forgets to set the level gets no error, and stats are quietly lost. I'd rather treat a missing current level as a programming error and let it surface. An explicit exception or a warning log would also work, but a warning is easy to miss. Dropping the guards keeps the methods minimal, and the null dereference points straight at the caller.

Edge cases: FailCurrentLevel now only calls RecordPlaythrough(false), and CompleteCurrentLevel calls RecordPlaythrough(true) before touching currentLevel. Whether either fails cleanly on null depends on RecordPlaythrough, which I still need to check. CurrentLevelRestarted passes a null to StartLevel when BaseGame.baseGame is null or internalRestart is false, so StartLevel's handling also needs a look. Callers that relied on the old no-op behaviour probably need fixing so they set a level first. Tests should pin down two things. With a level set, played still increments and playthroughs are recorded. Each method called without a level raises an error instead of returning silently.